The ArchicadDispatcher constructor is hard to read. Its field assignments are wrapped in discards that do nothing, and the result of registering the dispatch callback sits in a variable named "operation" even though it holds an error code. It should read plainly, and its behaviour should not change.

Right now the constructor assigns _hostApi and _execute through discard expressions of the form "_ = (field = value)". That has the same effect as a plain assignment, and the extra wrapping only hides what is happening. Then it calls RegisterDispatchCallback and stores the HostApiErrCode result in a local called operation. The code compares it against NoError and passes it to ArchicadInternalException, so the name suggests an action rather than a status code. I'll turn both assignments into ordinary statements and rename the local to errorCode.

None of this changes behaviour. The fields get the same values, the dispatcher thread is still captured from the thread that constructs the object, and construction still throws on any result other than NoError, with the same message. Nothing outside the constructor refers to the local name. Existing tests should still pass without edits. A useful check is that a failing registration still raises ArchicadInternalException carrying the returned code.